Across the centre-training data access classes, every single-record delete and fetch-by-key is a hand-written SQL string that repeats the table and key column. The goal is one uniform way to do these by table and key, with existing behaviour kept. That cuts duplication and copy-paste mistakes.

Right now TeachLog's Del and GetSingle each build a literal SQL string, "delete from TeachLog where TeachLogId=@TeachLogId" and "select * from TeachLog where TeachLogId=@TeachLogId". They pass it to SQLHelper.ExecuteNonQuery or ExecuteDataTable along with the parameter name and value. The same pattern recurs in StudentRegister, TrainCourse, TeamInfo, RoomInfo, RoomPaymentInfo, TeacherInfo and others. Each copy repeats the key name three times, so any typo goes unnoticed. I'm moving these calls to a shared CentreRecordSql helper that takes the table, the key column and the value.

The helper has to accept both Guid keys, as here, and string keys, as in the other classes. It must also still parameterise the value rather than splice it into the SQL. Table and column names are fixed literals at every call site. GetRoomByRoomNum looks up by a non-primary column and can return several rows, so Single must return the whole DataTable and not just the first row. Tests should check that Del removes only the matching row and that Single returns the same rows as the old select. They should also cover a missing key (an empty table, no error).